When a tree of source rows gets a copied transaction header, every later row in that tree also posts its entries to the copy, not to the tree's existing header. Only the row that triggered the copy should use it. The remaining rows must keep linking to the original header so the ledger stays correct.

Right now, when a copy of the header is inserted, the code reads the new id with a MAX(OA_TransactionsID) query and clears AlreadyContains. That way the UID picks TransactionID and not Contains. The trouble is that nothing sets AlreadyContains back. Every later row in the same tree therefore still takes the TransactionID branch and sends its entries to the copy, when they should go to the tree's existing header.

The fix is to restore the flag right after UID is computed, setting it to ContainsIndex != -1, which is probably how it was derived before the copy branch. I put it there and not before the copy logic because that keeps the one-row override in effect and makes the next row start from the tree's real state. I also update the comment to say this. A test should run a tree where one row forces a copy. It should check that only that row's entries reference the copy's id and that the rows after it reference the existing header. It should also check that a tree with no existing header (ContainsIndex == -1) is unchanged.